The ad manager has to decide whether to fall back to another network, and it can't ask the Unity Ads wrapper whether a video is ready to show. The wrapper also can't be reached without a scene reference. It should answer that question in every build, including builds made without Unity Ads.

UnityAdsManager currently exposes only Init and whatever show logic follows. Callers need a serialized reference to reach it, and they can't ask whether Unity Ads has a video available. It also imports Evolution.Controllers.Subcontrollers.Calculator.Cost, which the parts I'm touching don't need, so I'll drop that. The other network wrappers (FacebookAdsManager, IronSourceManager) are gaining a static Instance set in Awake, so I'll follow the same pattern here rather than doing a FindObjectOfType lookup.

For readiness I'll add willNotShow. Under UNITY_ADS it returns the negation of Advertisement.IsReady(). Without the define it returns true, because a build lacking the SDK can never show a Unity video. I'm phrasing it as "will not show" rather than "is ready" because callers probably use it to decide to skip or fall back. Tests should pin down that it is true when the symbol is absent, and that Instance is set once Awake has run.